In the character and map loading code, the local variables for the bundle file name and the asset name are named backwards. The lowercased name with the ".unity3d" suffix sits in a variable called assetName, and the raw name sits in abName. The swapped argument order at each load call hides this, and a comment on the queued character load then says its arguments run opposite to the direct load. That comment is misleading. I want the names to say what they hold, with loading, caching and instance naming behaving exactly as now, so the next person editing this code isn't misled.

Today LoadCharacter, the queued character path, CreateFrontMap and CreateCenterMap all follow one pattern. They set abName to the raw name (or "front"/"center" plus map_id) and assetName to that value lowercased with ".unity3d" appended. They then call ResManager.LoadPrefab(assetName, abName, ...), or build CharacaterLoadInfo(assetName, abName, ...). StartLoadCharacter calls LoadPrefab(info.abName, info.assetName, ...). So the bundle slot always receives the lowercased, suffixed string and the asset slot receives the original name. The values are right, but the variable names are swapped relative to what they hold.

That mismatch is why the comment in StartLoadCharacter says its arguments are passed in the opposite order to LoadCharacter's call. Read at face value, that suggests one of the two paths loads the wrong thing. In fact both hand identical values to LoadPrefab. I think the comment should go rather than be reworded, because once the locals carry the right names the two calls read the same.

Another approach is to keep the variable names and reorder the LoadPrefab parameters or the CharacaterLoadInfo fields to match. That would ripple into ResManager and every other caller and change a signature people rely on. Renaming the locals is confined to these methods and leaves each call's values unchanged. So I swap which local is called abName and which assetName. Then I swap the argument order at each LoadPrefab call and at the CharacaterLoadInfo construction so every slot still gets the same string. In the map methods, go.name is currently set from abName, which holds the raw "front"/"center" plus map_id. After the rename that value lives in assetName, so go.name must read from assetName to keep instance names unchanged. The comment in CreateFrontMap about the skipped search should then say "asset name" instead of "bundle name".

The character removal method ends by declaring abName and assetName and then doing nothing with them. That is dead code, and renaming it would only preserve the confusion, so I delete it. The effect removal code in the other file has the same pattern, but there the lowercased name is actually used to unload the bundle. It keeps only a correctly named abName and passes that to UnloadAssetBundle, still with false. The raw-name local there is unused, so it goes.

Several things deliberately stay as they are. The characterCache check still keys on the raw name, and the first loaded prefab still wins. The queue is still released before the result is inspected. The BattleParent.Find(name) guard in both map methods still searches for the component's own name, not the map's name. That guard looks questionable and probably deserves its own look, but changing it would alter behavior, and this pass is meant to be purely a rename.

A test should pin down that nothing observable moves. For each entry point it should assert that LoadPrefab receives the lowercased name plus ".unity3d" as the bundle argument and the original-case name as the asset argument. It should check the same for both the direct LoadCharacter path and the queued StartLoadCharacter path. Mixed-case names matter most here, since they are the only inputs whose bundle and asset names differ in more than the suffix. It should also confirm that map instances are still named "front"/"center" plus map_id in original case, and that effect removal unloads the lowercased bundle name.